An i68RichTextBox with a transparent BackColor should let its parent's background show behind its text and still accept typing. On Mono it doesn't reliably show the parent, so the control looks wrong there. Fix that and add a regression test covering both appearance and editing.

Today i68RichTextBox overrides OnPaintBackground with an empty body, so no background is filled and, on Windows, the parent shows through. Mono has no transparent native edit control, so leaving the background unpainted does not give the parent's look. There, the base OnPaintBackground is what paints the parent through. I will call MyBase.OnPaintBackground only when Type.GetType("Mono.Runtime") is present, and keep the empty body elsewhere. That avoids changing the behaviour that already works on Windows. The alternative of always calling the base would probably paint over the parent where transparency already works.

The test hosts the box on a Lime form with red "WWWW" text in a large font. It checks that the grabbed control has more than 10000 lime pixels and more than 50 red pixels, so both the parent and the text are visible. It then clicks near the end of the text and presses &H78, and expects "WWWWx". That confirms the skipped background does not break editing. Run's signature is changing in the UiKit helpers, but this test uses the default non-modal path.